The TurnoCadastrado event carries shift start and end hours as double. Other parts of the shift model probably use single-precision floats, so producers have to convert and consumers see a mismatched type. The event should expose these hours with the same precision the rest of the shift module uses.

Today TurnoCadastrado takes horaInicio and horaFim as double in its constructor and exposes HoraInicio and HoraFim as double. I suspect the shift entity or the other shift messages in this namespace store hours as float. That would force a widening conversion when the event is raised and an explicit narrowing cast wherever a handler writes the value back. Changing the event to float lines it up with the rest of the model. I prefer that over widening everything else to double, which would touch far more code just to match one message.

Any caller that passes a double expression will now fail to compile. So I need to check the command handler that raises this event and any projections or handlers that read HoraInicio and HoraFim. Those are probably the other files being changed. Fractional hours such as 7.5 are exactly representable in float, so typical values should survive unchanged. A test should raise the event from a registration and assert that the float hours arrive intact.